The recycle window only supports selling today. Its break (resolve) tab cannot turn an equipment card into materials. A player who opens that tab, selects a card and confirms should get back what the item's decomposition entry promises. The gold cost is deducted, the DreamCoin reward is granted and shown in the multi-item reward popup, and the broken equipment disappears from the inventory. Without this the break tab does nothing, so resources from decomposition can never be earned. The scripted end-to-end UI test should cover this flow alongside selling.

In the current scripted test, the player sells a sword from the recycle window with one-key select. The reward popup is confirmed and the script goes straight back to the main window and then the bag. Nothing exercises the resolve tab (Tge_Resolve, Content_Resolve) of RecyleWindow, which probably means the client side of decomposition is missing or unwired. It has a card list, a Btn_Soul action, a SystemPromptWindow confirmation and a GetRewardMoreWindow result. The test already shows gold at "9250" after selling, and p.equips no longer holds refId 1802.

The need is an actual break flow. Clicking the first grid item (Item1) in UISv_CardList selects it. Btn_Soul should then raise the system prompt, and accepting via 2Button_Accept should send the request. The server side, or the handler that plays that role, probably has to read the RefDecomposition row for the equipment. It deducts DcCost in gold and grants the DreamCoin amount, then reports the outcome through GetRewardMoreWindow rather than the single GetRewardWindow, since decomposition can return several items. I'd drive the costs from the reference data rather than hardcoding them, so other equipment works too. Several pieces probably still need a look: the handler for the confirm button, player state for dreamCoins, and how the reward popup item for DreamCoin (id 15000014) is keyed in the grid.

Edge cases: the card list must only list breakable equipment that is still owned, and already-sold items must not appear. A player short on gold for DcCost should be refused. The selection should be cleared after a successful break. After breaking, the back button from PlayerResourceBarWindow must still return to the main window, so the rest of the script (bag, get-way, level info) keeps working.

The test gains a new dump after the break. It is inserted before the level-info one, so the existing level assertions move from dumps[7] to dumps[8]. The new dumps[7] should pin down four things: the reward popup row for 15000014 showing Lbl_Num "20", p.dreamCoins equal to 20, gold displayed as "9150" (100 below the post-sale 9250), and p.equips now empty. The script must also dismiss GetRewardMoreWindow with Btn_Sure instead of GetRewardWindow's Btn_OK before backing out.